Changing a database's collation is supposed to rewrite every text column to the new collation and leave everything else alone: declared sizes, nullability, indexes, primary keys and data. Today only NVARCHAR columns are checked. A plain VARCHAR column with a fixed length has no check at all, so we cannot tell whether it keeps its declared size or comes back with a different one. I want VARCHAR columns to keep their exact size through a collation update, the same as NVARCHAR columns do.

The collation test builds a tblPeople table with two NOCASE text columns: tCode as NVARCHAR(10) and tNote as NVARCHAR(MAX). It confirms that sys.columns reports two NOCASE columns. It then runs the collation update and checks that tCode still reports size 10 and tNote reports -1 for MAX. It also checks that IX_Code and PK_tblPeople survive and that the stored note is still readable. Nothing in that setup covers a non-Unicode column. Whatever path rebuilds VARCHAR definitions, whether it reads the length back, maps the type or regenerates the DDL, is probably untested. A wrong length there would go unnoticed until real data is truncated or rejected.

I am adding a tRef VARCHAR(100) COLLATE NOCASE NULL column to the fixture rather than writing a separate test. The existing test already covers the whole round trip, including row value, index survival and case behaviour before and after. Extending it means the VARCHAR column goes through exactly the same update as the others. The column has to be nullable, because the seed INSERT names only nID, tCode and tNote and leaves tRef unset. The pre-update count of NOCASE columns goes from 2 to 3, because tRef is declared NOCASE as well.

After the update, the test should require GetColumnSize("tRef") to return exactly 100, next to the existing 10 and -1 checks. That distinguishes three cases: a bounded VARCHAR, a bounded NVARCHAR and a MAX column. If the update code mishandles VARCHAR, I still need to check how it builds the new column definition. The fix belongs there, and the test should stay as the guard.